In the local HTML demo scene, every load action (from file or from text) puts one more UniWebView component on the "WebView" object, so views pile up. Each load should go into the same single web view, so that no stale views are left behind.

Right now CreateWebView looks up or creates the "WebView" GameObject and then always calls AddComponent<UniWebView>(). The comment even admits it: the object is reused, but each call adds another component. After a few taps on LoadFromFile and LoadFromText the object carries several UniWebView instances. That wastes resources, and it is unclear which one is visible. I could destroy the old component before adding a new one. Doing a GetComponent first and adding a component only when none exists is simpler, though. It keeps the one instance and lets each load reuse it. toolBarShow is still set on every call, which does no harm. I will also rewrite the doc comment so it describes the reuse.

The existing test asserts two components after the second load, so it has to change. It should tap the load actions several times, mixing LoadFromFile and LoadFromText. Then it should assert that there is exactly one UniWebView, that it is shown, and that its LoadedHtml matches the most recent text load. That last check proves the reused view really takes the new content.